When saving a user default to the user library file (vul) fails, the user should see the "Problem with your user library file" message. Today the update runs through an OLE DB command, so its database errors are not caught by the handler and escape unreported instead.

The update creates a DbParameter from Comm, runs Comm.ExecuteNonQuery inside a try, and catches only OdbcException. The command here is OLE DB, so a failed update probably raises an OleDbException. That is not an OdbcException, so the catch never fires and the error propagates instead of showing the vul message. The handler is dead code against the provider actually in use.

I could catch OleDbException, since System.Data.OleDb is already imported. But catching DbException matches the provider-neutral DbParameter style already used here and still covers OleDbException. Once nothing in the file refers to System.Data.Odbc, that using can go. The comment should say plainly that other failures still propagate and then leave the command undisposed. I am not fixing that here. A test should make the update fail through OLE DB and check that the message names the attribute and value and that no exception escapes.